Opening the HMI topology panel does not give a usable view. The option-board combo boxes only fill in after someone calls the presenter's initialization by hand and seeds the board list by hand. Opening the panel should show the family, the references and each slot's real list of supported option boards straight away, as a user would see them.

Today the HMI presenter test has two workarounds. It writes a made-up SupportedValues string ("empty|EtherNet/IP - ModbusTCP") into Board1. It also calls InitializePresenter on the panel data after OpenPanel. So OpenPanel alone does not leave the panel in a ready state, and the board lists do not come from the drive's own data. I want OpenPanel to bring the presenter up itself, with the board boxes filled from what the host really supports. The test should then just open the panel and check it. The example tool's panel command gets its ViewType check replaced by catching an InvalidOperationException from OpenPanel, and it then reports the presenter name with "no view". A print test also gains an explicit SupportRstp value of "NEW"; what that test depends on still needs a look.

The test should pin down that all three board slots are filled, not only the first. Each slot has its own board set, so it should check a typical entry per slot: Profinet (VW3A3627) in slot 1, Resolver (VW3A3423) in slot 2 and PROFIsafe (VW3A3807) in slot 3. I use Contains rather than exact list equality so that adding boards to the catalog does not break it. The family and reference checks stay as they are.